Critical hits are effectively broken. With a crit rating below 4000, skill and buff/state damage almost never crits, and at 4000 or above the chance is still far from certain. A crit rating of 4000 should mean a guaranteed crit, with lower ratings scaling linearly (2000 giving about a half chance). This should hold for both physical and magical damage, in both skill damage and state damage. Right now, crit stats and crit-boosting skills do almost nothing for players, which breaks character balance.

Four places in this file decide whether a hit crits: physical and magical damage in the skill path, and physical and magical damage in the state/buff path. Each one adds the attacker's crit stat (GetPhysicalCrit or GetMagicalCrit) to the ceiling of the skill or state bonus crit, divides by 4000, clamps to 0..1, and passes the result to VDMath.IsReachRandom. On success the sub-damage is doubled, and in the skill path `critical` is also set.

The bug comes from integer arithmetic. The existing comment already admits the numerator is an integer, so dividing by 4000 truncates. Anything below 4000 becomes 0, and anything at or above becomes 1 after the clamp. The intended chance, crit over 4000, gets reduced to two values. The new comment I'm writing says IsReachRandom works in per mille, and I still need to confirm that against VDMath. If it does, an argument of 1 means a 1/1000 chance. So even a maxed-out crit stat almost never crits, and everything below 4000 never does.

My fix is to scale into per mille before dividing: multiply the sum by 1000, divide by 4000, and clamp to 0..1000. Multiplying first keeps the result integer, which is what IsReachRandom takes, and the truncation only drops a fraction of a per mille. One alternative is to divide as floats and keep the 0..1 clamp, but a float between 0 and 1 doesn't fit an integer per mille argument. Converting it back would mean an extra multiply and rounding step anyway. Another option is to divide by 4 directly, but that hides the 4000 threshold the designers think in. Writing "* 1000 / 4000" keeps both the unit and the threshold readable.

Edge cases. A total of 0 or less clamps to 0, so it never crits. Exactly 4000 gives 1000, so it always crits, and anything above also clamps to 1000. Small totals truncate downward: a total of 3 gives 3000/4000 = 0. That is acceptable at one-per-mille resolution. Overflow needs a crit sum above roughly two million before multiplying by 1000 exceeds the int range, which is probably far beyond any real stat. I'll still glance at the stat caps. The Mathf.CeilToInt on the skill and state bonus stays as it is, so fractional bonuses still round up before scaling.

The same expression has to change in all four sites so that skills and states agree. The comment above the physical skill check should now describe the real behaviour: crit over 4000 is the chance, in per mille, and 4000 or more always crits. The doubling and the `critical` flag stay unchanged. Other callers of IsReachRandom elsewhere might have the same truncation, and they probably deserve a look, but this task is about these four checks.

A test should pin down several points. A crit total of 0 never crits. A total of 4000, and one well above it, always crits. A total of 2000 crits at close to half the rate over many seeded rolls. A skill or state bonus with a fractional crit value is rounded up before it counts. I'd also confirm that physical and magical paths and skill and state paths give the same odds for the same total. That catches any of the four sites being left on the old formula.